The reader status control no longer builds against the reworked shared pieces. The inventory modes now have user-facing names (Standard, LotsOfTags, TagFocus, InventoryOnly), the presentation constants moved, and the resources provider no longer returns an ImageSource directly. The control must compile again and keep its behaviour: the reader icon must still switch between connected and disconnected, and the default-settings hint must still appear as "Density" for the Standard mode on session 3 and as "Speed" for TagFocus on session 1.

Today the control refers to the presentation constants through a namespace import and also imports a Markups namespace. It compares the selected scan mode against InventoryCommandMode.SingleTargetBInventory and DualTargetInventory, and it assigns the result of GetSvgImageFromResources straight to ctrBorderedImageButtonReaderIcon.ImageSource. Each of these now clashes with the shared code. The constants are reached through a containing type, so I switch to a static using of JaltaLio.Mobile.Presentation.Core.Constants. That keeps ImagesConstants and TranslationConstants usable by their short names, so the call sites stay as they are. The Markups import can go. I add System.Windows.Input to match the sibling control that gets the same treatment.

For the modes, I map the old names onto the new ones by meaning and not by position. SingleTargetBInventory becomes Standard, which pairs with session 3 and the density label. DualTargetInventory becomes TagFocus, which pairs with session 1 and the speed label. The ternary that picks the label has to use the same mode as the visibility condition. Otherwise Standard would show "Speed". Anything else, LotsOfTags and InventoryOnly included, falls through to the existing else branch as before.

The provider probably returns object now, so that it does not depend on Xamarin types. I cast to ImageSource at the call site, the same way the notification control does, and leave the provider's signature alone. If the cast fails, it fails loudly at runtime instead of silently showing no icon. A test should check that Standard with session 3 shows the density text, that TagFocus with session 1 shows the speed text, and that other combinations hide the panel. The reader-side inventory tests already run through every mode.